The controllers and tools carry a pile of stale using directives: namespaces nothing references any more, plus some that point at what are probably static classes rather than namespaces. This produces warnings and probably build errors, and it hides what each file really depends on. Each file should import only what it uses and compile cleanly.

This controller imports BinLocation, SQL, Model.SQL.Base, several Documents and CheckPointValidation namespaces, Base.CatchWeight, a bare Extensions, and static imports of BusinessItemConst and BusinessItemBaseConst. As far as I can tell, none of them are still used here. Base.Extensions.Warehouse, Tools, Connection and the static BaseLayer.DI.BoObjectTypes import are still needed, so they stay. The one directive that needs more than deleting is Tools.Extensions.ItemsExtensions. It is written as a namespace import, but ItemsExtensions is probably a static class. A plain using cannot name a type, so I am turning it into a using static, which brings its members into scope. The ControllerTools import in another controller has the same problem and gets the same fix.

I am deleting directives rather than suppressing the warnings so that each file's real dependencies can be read from its header. The risk is extension methods, which resolve only when their namespace is imported and do not show up as obvious references. After each file I need to rebuild and confirm that every call still binds. Leftover unused helpers, such as GetTotal in the business-object update tools, can go at the same time. The test is a clean build with no unused-using or type-as-namespace diagnostics.